The method that builds the round-number command is hard to read. It has doubled parentheses around the round arithmetic, and its two byte arrays have unclear names that do not match the parameters they are passed to. It should read clearly, and the bytes it sends must stay exactly the same.

The method builds its command from _NumberCommand plus (_TransferRound - 1) formatted as eight uppercase hex digits. The comment notes that 3 rounds gives "00000002" and 0 rounds gives "FFFFFFFF". It encodes that string and "\r\n" as ASCII and passes both to CommandAddNumberDatas, whose parameters are Commands and FinishCommand. The local arrays are called CNCSCommands and FNCSCommands. Those names are unclear and say nothing about their roles. The arithmetic is also wrapped in an extra pair of parentheses.

I only want to make it readable. I drop the redundant parentheses and rename the locals to Commands and FinishCommand so they match the callee's parameters. Formatting, encoding and call order stay the same, so the output does not change. That includes the wrap to FFFFFFFF when the round count is zero, which I leave alone. A test should check that the full byte sequence matches for 0, 1 and 3 rounds, including the trailing CR LF. This goes along with similar small cleanups elsewhere, such as removing unused length locals and naming array sizes after constants.